The production detail report form no longer matches the rest of the project. It still points at an older set of helper names: a report base form, a settings holder, an export column holder, ini-file and date helpers, and a condition-selection dialog. The other forms now use the shared common modules and the shared common base form. This part of the form has to use those same shared pieces so that the project builds as one. The format and data export files, the saved column widths and the condition dialog must all work exactly as before.

This part of ProductionDetailForm does three jobs. It writes the Excel export format file, which holds the sheet name, the column count, a tab-separated data-type row and a tab-separated decimal-places row. It writes the export data file with a header row and one tab-separated line per table row. It saves grid column widths to the program ini file, and it opens the condition dialog from the cboJoken drop-down. It reaches everything through BaseReportForm, ReportSettings, ExportColumns, IniFileAccess, DateFormatHelper and JokenDialog. The other partial files of the same class are moving to FRM_COM01_001, FK01 and Com05, and so is ProcessingDetailForm. This file has to follow them.

The base class is the hard constraint. Every partial declaration of a class has to agree on Inherits. If the other partial files say FRM_COM01_001 and this one still says MiteRio.BaseReportForm, the class will not compile. So I switch it to MiteRio.FRM_COM01_001. The other references map one to one, which is why I rename them and do not add compatibility wrappers. The temp directory and ini path come from FK01, the export file name, column array and enmExpExcelFormat come from FK12, Com05_IniSet and Com06_99toDD keep their names under Com05 and Com06, and JokenDialog becomes FRM_FK12_002 with the same two constructor arguments. Keeping the old names as thin wrappers would leave two ways to reach the same state, and the rest of the project has already stopped using them.

The With ExportColumns block in the format-file writer needs a closer look. FK12 is probably a module. A With statement needs an expression, and a module name on its own is probably not one, so a simple rename inside the With may not compile. I drop the With and qualify every member as FK12.gusrFK12_ColSelect instead. The loop body stays the same. The type row still comes from CInt of XlsDataType, and a SyosuKeta of zero still writes an empty string rather than "0". The two arrays are still written after the loop inside the Using. The only thing I must get right is where the old End With sits, so the lines that write the arrays stay inside the Using block.

Behaviour should not move at all. The temp file names wk_生産明細表ExpFmt.txt and wk_生産明細表ExpData.txt, the Shift_JIS encoding and append = False all stay the same. The ini section pattern "生産明細表_" plus the condition name plus "_幅", with keys from column index minus 1, stays the same. The Select Case True order in the data writer also stays the same. A general-type column with a format string is still formatted first, and a null there still becomes Format(0, ...). SIME_YMD still goes through the date conversion. This rests on the members under FK12 being the same structure, with the same fields and enum values, as the ones under ExportColumns. I still need to check that against FK12's definition. The same goes for FRM_FK12_002: its constructor signature and DialogResult handling need a check against JokenDialog.

Beyond this file, every partial file of ProductionDetailForm has to move to the same base class in the same change. Any leftover references to the old holders elsewhere in the project still need a search. Forms that share members with the old base may also depend on protected members that FRM_COM01_001 exposes differently, and that is worth checking when it compiles.

For tests, I would run an export with a known condition. The format file should have the same four lines as before, with empty decimal cells where SyosuKeta is zero. The data file should have the same header from JpnColNm, the zero-formatted nulls and the converted SIME_YMD values. After closing the form, the ini file should hold widths under the expected section and keys. Opening the condition combo should show the dialog and never the built-in list.